The volunteer and shift menus on the team page, and the shift list page, are hard to read and easy to break. When they open a chat or an assignment, they build a new view model in a local named `vm`, which hides the page's own `vm` field. Only a comment and `this.` qualifiers keep the two apart. There are also terse names like `erfr` and temporaries that serve no purpose. Please clean this up so that every `vm` in these handlers means the page's view model, with no change in behaviour, so later edits don't wire a chat to the wrong data.

In the Messenger branch of `ShowVolunteerMenu`, the code builds a `ChatViewModel` in a local called `vm`. Inside its own object initializer it has to reach back through `this.vm.Anmeldung` for `VeranstaltungId`, `VolunteerId` and `VolunteerName`, because the local shadows the field. A comment explains that. The method that opens the shift chat does the same thing. There the title and `PartnerName` are built from `this.vm.Einsatz.SchichtBeginn` formatted as "dd.MM. HH:mm" plus the venue, and `PartnerId` is `this.vm.Einsatz.SchichtId`. In both places, `page.vm` and `page.BindingContext` are then set to the local. The shift list page has the same pattern with an `EinsatzPageViewModel`, reading `this.vm.Benutzername`.

The code works today, so the problem is fragility. Inside those blocks, a bare `vm` and `this.vm` are two different objects. Someone who drops the `this.` inside the initializer reads a local that has not been assigned yet. The compiler rejects that, but code added after the initializer that uses a bare `vm` gets the chat view model instead of the page's. The comment is doing the job that a name should do.

I could keep the shadowing and add more comments, or rename the page field. Renaming the field would ripple into XAML bindings and other code that uses `vm`, and that needs a look before anyone tries it. Renaming the short-lived local is contained. So I'm calling it `chatViewModel` in both chat builders and `einsatzViewModel` on the shift list page. Then I drop the `this.` qualifiers and the comments that explained them. While I'm in the same methods, I rename `erfr` to `repo` in both check-in branches. I also inline two temporaries: the `Volunteer v` in the tap handler, and the `storn` bool in the cancel-check-in confirmation, whose `DisplayAlert` call can sit directly in the `if`. The result of `ShowVolunteerMenu` was already discarded by the tap handler, and it stays that way.

The risk is a reference I miss or get wrong in the rename. Every place that meant the new object has to become the new name: `page.vm`, `page.BindingContext`, and on the shift list page the `LoadData(item.Id)` call. Every place that meant the page's data must stay plain `vm`. That covers the `Anmeldung` and `Einsatz` reads, and also `vm.Volunteers` in the check-in branches. Those branches never had a shadowing local, so they keep reading the field. In the shift list page, loading has to happen on the new view model before it is assigned, as it does now. The comments about check-in only changing local state on server success, and about confirming a cancellation, still hold, so I keep them.

Other pages in the project probably use the same local-shadows-field idiom. Those handlers deserve the same look, and I'll keep the naming consistent so `vm` always means the page's own model.

A test should pin down that nothing observable moved. Opening a volunteer chat should produce a `ChatViewModel` of type `Volunteer`, titled with the volunteer's name. Its event and volunteer ids should come from the page's registration, and its partner should be the volunteer. Opening the shift chat should give the "Schicht …" title and use the shift id as partner. On both, the pushed page's `vm` and binding context should be the same instance. Check-in should update the row only when the repository reports success. Cancelling should do nothing unless the user confirms. Opening an assignment from the shift list should carry over the list's `Benutzername`.